The raids example host scene builds the player and the settlers, but it has no Military_Building and no expedition table UI. Anyone who wants to exercise the building, whether a test or the example program, has to put the building together by hand: the construction, the installer, the table, and the plate as a functional object. Building "Military_Building" through the scene then produces a separate new object instead of finishing the one the scene holds. The scene should hold the Military_Building and its UI the way the real raids scene does, and building the blueprint should complete that building.

Right now RaidsScene loads the assets, sets up the project, scene and player containers, creates the settlers, initializes them all, and runs one PlayerLoop frame. Build(p_blueprint) always calls CreateObject, wraps the result in a fresh ConstructionObjectManager for that blueprint, initializes it, and hands it to ConstructionSceneManager.Build. Because of this, a test that wants the expedition table has to assemble the whole Military_Building itself. It also has to bypass Build, since Build would create a second building that has no table and no plate. That hand-rolled setup is duplicated, and it drifts from how the scene really holds the building.

My plan is for the scene to own a MilitaryBuilding and an ExpeditionTablePanel, and to expose both as properties. I create them after the containers are initialized and before the first frame, so their installers and managers can resolve scene elements. Build then reuses the existing building when the requested blueprint name matches MilitaryBuilding.Construction.Blueprint.name. Otherwise it falls back to creating a new object. This keeps the same entry point that finishing a building site would use. Callers do not need a second API for "the" building, and other blueprints behave exactly as before. The edge case is a second call to Build("Military_Building"). That call passes the same construction to ConstructionSceneManager.Build again, and I should check whether that is harmless. The doc comments on the class and on Build need to describe the new behaviour.

The existing test can drop its manual setup and use scene.MilitaryBuilding. It should assert that the table and plate are inactive before the build and active after it. It should also check that the plate's interaction reaches a MilitaryBuildingManager and ends right away. The example Program can then walk through building the Military_Building and its upgrades.